In the Udon extern wrapper modules, the local holding the argument block for each native invoke is named `intPtr`, which sits right next to `intPtr2` and `intPtr3`, the names used for returned pointers. In some wrappers the argument block is even called `intPtr2`. Reading any accessor means working out which pointer is the argument array and which is the result. I want the argument block to carry one clear, consistent name across these wrappers so they read the same. Behaviour, argument order and slot counts must not change at all.

Every method in this wrapper follows the same pattern. It stackallocs a small `IntPtr` block, one slot per native parameter, and fills the slots from `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp`. It casts the block to `void**` for `il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The constructor uses two slots, componentGetter then blacklist. The two extern lookup methods use one slot for the signature string. The textureClipChannel, textureClipThreshold and textureColorAffectsParticles accessors use two slots, heap then parameterAddresses. In all of them the block is named `intPtr`. The lookup methods also name the invoke result `intPtr2`, and the delegate lookup copies that into `intPtr3`.

The problem is that only a numeric suffix tells these names apart. Someone checking whether the right pointer reaches the runtime, or whether the boxed Int32 is unboxed from the result and not from the argument slot, has to trace each name back to where it is declared. The sibling wrappers make it worse. ExternUnityEngineUISlider calls its argument block `intPtr2`, so the same name means "arguments" in one file and "result" in another.

I'm renaming only the argument block, to `args`, in every method here. I'll make the same rename in the sibling wrappers, including the null `args` passed to the parameterless `Name` getter and the `void**` variant that one module declares directly. I'm leaving the result names `intPtr2` and `intPtr3` alone for now. Renaming them too would widen the change into the unboxing and delegate-wrapping code, which I'd rather keep separate. With the argument block clearly named, the remaining `intPtr2` is at least unambiguous within each method. I'm also not unifying the `IntPtr*` and `void**` declarations across files, or the pointer-arithmetic slot writes in one module. Those differences are harmless, and changing them is a separate job.

Before renaming I need to confirm that no method already has a parameter or local called `args`. The parameters here are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so the name is free in the methods I'm touching. It's worth a quick check in the other wrapper files as well. Every use has to change together: the stackalloc declaration, each slot write and the `(void**)` cast in the invoke call. Missing one would fail to compile. The slot counts of 2 and 1 and the slot order stay exactly as they are, because the native side reads them positionally. The existing comments about slot order and null handling still hold as written.

Other methods in this file outside these accessors probably follow the same pattern and still need a look, so the file ends up consistent. The same applies to the wrappers I haven't opened yet.

Since this is purely a local rename, the main check is that everything compiles and behaves identically. A useful test constructs a module with a component getter and blacklist, then calls GetExternFunctionParameterCount and GetExternFunctionDelegate on a known signature. It should confirm the count and delegate match what they were before, and that an unknown signature still yields no delegate. It should also call one heap accessor pair, such as textureClipThreshold get and set, against a heap with known addresses, to confirm the heap and addresses still arrive in the right slots.